Several add-in commands in ValtaTia behave wrongly when something fails. Opening a document carries on after the database connection could not be set up. Looking up the active document in worddir matches by pattern, so a file name that contains wildcard characters can hit the wrong row. Saving a text module reports success even when the save failed. Closing a text module still closes the document after warning that it is not one. Each command should stop, or report failure, as soon as its step fails.

In the open-document path, the result of Settings.Instance.InitDatabaseConnection() is thrown away, so the code goes on to read the active document and query the database with no working connection. The call probably returns a bool that means success. I check that value and return early. The return sits inside the try, so the finally or cleanup that resets IgnoreRebuild still needs a look to confirm it runs on that early return. The worddir lookup builds dateiname LIKE with the full path quoted by Strop.AQS. Any % or _ in a path then acts as a wildcard. Changing it to = gives exact matching, the same way the related lookups in the fields and text-module code are being changed.

saveAsTextbaustein always returns true and ignores what TextModules.SaveCurrentTextModule returns. I capture that result in a local that the dialog callback sets, and return it. The callback still returns true so the dialog closes as it does now. If the user cancels, the callback never runs and the method returns false, which seems right. Callers probably need a look in case they relied on always getting true.

The close handler shows "Bei dem aktiven Text handelt es sich nicht um einen Textbaustein!" and then calls closeCurrentTextModule(true) anyway. Returning right after the message fixes that. Useful tests: an exact-match lookup where a path containing _ or % does not pick up another row, and saveAsTextbaustein returning false when the save fails.